The comments on the `dataInfo` switch cases describe the wrong things. Case 1 is labelled as a test result but begins a test, and case 4 is labelled as another input condition but starts a new data set. Anyone maintaining the message handling is misled about what each code means. The labels should match what each branch actually does.

In the `switch (dataInfo)` block, case 1 sets `currTest = testOrParamName` and goes on from there, so it marks the start of a test, yet its comment says "test result". Case 4 comes with its own explanation: it closes the previous data set's result and restarts the test marker, but only when `currentDataSetLoopCond` is not empty. That is handling for a new data set, not "another input condition". The behaviour is fine. The labels are the problem, and they make the protocol codes hard to follow next to case 3, which broadcasts "OutputParam".

I am only rewording the two comments, to "test start" and "new data set". No logic changes, so no test needs to pin down new behaviour. No other files change. Other files probably send these codes, and I still need to check that their descriptions of codes 1 and 4 match the new wording.